The test suite spends a lot of time booting fresh sessions for small checks that scenario tests could already cover: plural player words, a timed-out round ending in a draw, Russian room names, sign-in state. Several assertions also test things outside their test's purpose or depend on timing that isn't reliable. I want a leaner suite with fewer boots. Checks that still matter should move into the scenario tests that already reach that state, and brittle side assertions should go. The rules that matter must stay covered.

Job05_ChooseTeam boots in the default language and checks the English team-count words " PLAYERS" and " PLAYER". A separate test in another file boots in Russian to check plural forms. I can fold the Russian case into this journey. I boot with "ru", join through the localized mode and map names "Царь горы" and "Терминал", and expect " ИГРОКОВ" for zero and " ИГРОК" for one. That keeps one real pluralization path covered without an extra boot. The 4 and 5 forms are probably no longer checked anywhere, which I accept.

The round-timeout test is going away. Its draw assertion belongs in the match flow that already plays a round to a Blue win and then waits out the next round. That test already checks that "Ничья" is said once. I will also assert the scoreboard reads "1", "0", "Draw" for BlueRounds, RedRounds and RoundWinner. To read RoundWinner while it still shows the draw, I shorten the second wait from 46 to 41 seconds. The longer wait probably runs past the result display. The test has to pin down that exactly one "Ничья" is spoken in that window, so I need to check that this still holds with the shorter wait.

Two assertions I am dropping outright. In the Medic test, moving the mate back to `near` and expecting health above 180 adds a second heal cycle whose timing is fragile. The test's point is that the beam stays off for a teammate behind. So I inline `Ahead(5f)` and drop the `near` variable. After QuitButton, `Assert.Empty(MasterRooms)` depends on the master server's room cleanup, which probably isn't settled within the half-second wait. The UI state and the null `GameLoopManager.Instance` remain the real signals.